Clients and servers running different versions of LoTRStuff can connect without any version exchange, so a mismatched pair plays together silently. Each side should send its mod version on every new connection. The server should drop peers with a different version, and clients should show the mismatch on the connection-failed panel.

The version handler, RpcHandlers.RPC_LoTRStuff_Version, already exists. The code also keeps a validated-peers list and removes a peer from it on ZNet.Disconnect. Nothing registers that RPC on a connection or sends our version, though, so the check never runs. The best hook is ZNet.OnNewConnection. It runs on both server and client for every peer, before most of the game's own RPC traffic. In a prefix I can register "LoTRStuff_VersionCheck" on peer.m_rpc and then invoke it with a ZPackage that holds LoTRStuffPlugin.ModVersion. Both sides do this symmetrically, so each receives the other's version. Registering the handler first means a reply that arrives quickly is not lost.

Tests should connect a loopback peer and check four things. The other side receives our version. A mismatched version on the server sends error 3, logs the disconnect message, and leaves the peer unvalidated. A matching version adds the peer to the validated list, and a disconnect removes it. On the client, a mismatch should not be validated, and the connection-failed panel should show both the installed and the needed versions.